On this form the two drop-downs for payment condition and salesperson have no caption next to them. Every other field carries a label, so the user has to guess which combo is which. Both are DropDownList style, which means no text can be typed into them, and until a value is chosen neither one says what it is for. The form should show a visible caption for each: "Condición" beside the condition selector and "Vendedor" beside the salesperson selector. The captions should line up with the existing layout so that each field is clearly identified.

Right now the designer code declares, creates and adds Condicion_box and Vendedor_box with no Label near them. The other inputs do get one: Label5 sits before Direccion_box, and Label6 sits before Entrega_box. Both of these combos use ComboBoxStyle.DropDownList, so they cannot hold a placeholder or typed text, and while empty nothing tells the user what they are. The fix is to give each combo its own caption, the same way its neighbours have one.

I'll follow the pattern already in the file and not try anything like a tooltip or a GroupBox. I'll add two Label fields, Label7 and Label8, right before the combo each one describes, in three places: the declarations, the instantiation block and the Controls.Add sequence. Keeping that order makes the file read in pairs like the rest of it. Each label gets AutoSize = true, a Name, and Text set to "Condición" or "Vendedor". For position I'll use Location (500, 370) for Label7 and (500, 424) for Label8. I still need to check those coordinates against where Condicion_box and Vendedor_box actually sit, so each caption lands just above its combo and doesn't overlap anything. The combos keep their current TabIndex values, and I'll leave TabIndex off the labels because they don't take focus.

Other parts of the app are also being tied to one shared system colour, Global.ColorSistema. Whether these new labels should pick it up, or whether the form paints its labels at runtime, still needs a look. The "ó" in "Condición" should survive the file's encoding without trouble. To check the result, I'll open the form and confirm that both captions appear next to the right combos, are readable at the form's font size, and that tabbing still moves through the inputs in the same order as before.